The Q-z soil spring dialog has no row type to hold its table entries, which are a bent number, a displacement and a force. Each row needs to be editable in a grid, push its edits back to the UI, and report whether its numeric entries are usable.

In this file the namespace currently ends after the existing class, and nothing models a single row of a Q-z soil spring table. Other input dialogs in the project are getting the same kind of row class: span lengths, depths, bent displacement factors, jacket data and isolation bearing layouts. Each one keeps its numeric entries as strings, raises PropertyChanged from every setter and exposes a Valid property. I'll follow that pattern so data binding and validation work the same way in every grid. Storing strings lets the user type partial or invalid text in a cell without the binding throwing.

Valid should require Displacement and Force to both parse with double.TryParse. Unlike span lengths or jacket values, I won't require them to be positive or non-negative. A Q-z curve can reasonably include zero, and may include negative values, so I'll just check that they parse. BentNo is only a label and doesn't need validation. Null or empty strings make Valid false. The dialog code that fills and reads these rows probably still needs wiring. A test should pin down that Valid is true only when both fields are numeric, and that each setter raises PropertyChanged with the matching property name.